The line style and line width enumerations are used with many different member names across the drawing code. One part uses vlnSolid, vlnDash, vlnDashDot, lwtDefault and lwtHeavy. Others use SOLID, DASH, Dash_LinCode5, CNX_LINE_DASHDOT, Hidden, Center, Thin, _1Medium, LW2MM or LWDEFAULT. These are different spellings for the same few concepts, so reading or writing drawing code means guessing which spelling applies. We want one set of descriptive names for line styles and line widths used everywhere, including the desktop WPF pen and dash-style helpers, and the rendered output must not change.

In this file the WPF pen helpers translate the shared enums into drawing primitives. GetTextGeometryPen asks for a solid, default-width dark red pen. GetPenWidth looks up a stored LineWidth for a pen key, starting from the default. It maps default and heavy to LINE_WIDTH_DEFAULT and LINE_WIDTH_HEAVY, and anything else falls back to the default. GetLineWidthPixels does the same mapping, then converts to pixels through DpiTools.DiuToPixel. The dash-style switch returns DashStyles.Solid for solid. It builds dash arrays scaled by the line width for dash-dot, dash-dot-dot, dash and dot. All of this depends on the old vln and lwt member names.

The enums are being reduced to a single descriptive vocabulary. For styles that means Continuous, Dashed, DashDot, DashDotDot and Dot. For widths it means Normal and Heavy. Once the old members go away, every reference here breaks. So the job in this file is a pure rename: vlnSolid becomes Continuous, vlnDash becomes Dashed, vlnDashDot becomes DashDot, vlnDashDotDot becomes DashDotDot, vlnDot becomes Dot, lwtDefault becomes Normal and lwtHeavy becomes Heavy. I could add aliases to the enums instead of renaming. That would keep the confusion alive, and duplicate enum values make the switch statements ambiguous, so I'm renaming every caller.

Behaviour has to stay identical. The dash arrays, the width constants and the fallback to LINE_WIDTH_DEFAULT for any unmapped width stay exactly as they are. One subtle point is in GetPenWidth. The initial value of w is overwritten by TryGetValue anyway. A missing key leaves w as the enum's default value, which is whatever member is zero. If Normal is not the zero member, that still falls through to LINE_WIDTH_DEFAULT through the final branch, so the result doesn't change, but it's worth checking the enum ordering. Any style the switch doesn't match still reaches whatever follows it, which I'm not touching.

Other callers need the same treatment, mapped by meaning: SOLID and Normal become Continuous, DASH, Hidden and Dash_LinCode5 become Dashed, Center and CNX_LINE_DASHDOT become DashDot, and Thin, _1Medium and LWDEFAULT become Normal while LW2MM becomes Heavy. Some of those are visible merges of distinct names, and I should confirm none of them carried a different rendering. A test should check that each style maps to the same DashStyle and dash array, and each width to the same pixel width, as before. It should also check that a pen key with no stored width still yields LINE_WIDTH_DEFAULT.